When an enemy faction attacks during its month turn, the battle does not record which star system the fight is in. The same attack started from the player's fleet screen has the same gap. Both battle setups should set the battle's system, so the battle knows where it is taking place.

In the enemy month state, the battle setup checks BattleController.defenceFleet. If there is a defence fleet, it sets noPlanetFleetType to 0 and takes the defence faction and commander from the fleet. If there is none, it falls back to the planet's faction and its counsellor, and a comment says planetId must be greater than 0 in that case. Neither branch assigns BattleController.systemId. The battle therefore probably runs with a stale system left over from an earlier fight, or an unset one. The player-side setup in StrategyFleetMainState has the same gap and gets the same fix.

I set systemId in both branches. When a fleet defends, the value is owner.GetSystem(defenceFleet.point). When no fleet defends, it is planetId, which the existing comment guarantees is positive there. I could have set it once after the branch, but the source of the value differs between the two cases. A test should check systemId in both cases: a fleet defending, and a planet defending with no fleet.